The helper class behind our custom event fields (newDocumentHandlers, exitHandlers, progressChanged, beforeCloseHandlers and many others) has unclear names. The generic class, its raise method and the non-generic EventHandler version are short labels that say nothing about what they do. Reading code like `exitHandlers.C24H(this, e)` means tracing into the helper to learn that it just fires an event. I want descriptive, consistent names for these types, their namespaces and their raise method across every file that uses them. Event behaviour must not change at all; only readability should improve.

The main menu/application class in namespace INV keeps six readonly handler fields: newDocumentHandlers, newTeamDocumentHandlers, getTeamProjectHandlers, openDocumentHandlers, openRecentHandlers and exitHandlers. All are typed dXe.GXy<f5i.F5X> and created in the constructor. Each RaiseX method (RaiseNewDocument, RaiseExit and the others) passes this and the args to C24H. Elsewhere the same generic type takes subscriptions through Add(handler, true). A non-generic counterpart, dfj.Ffw, serves plain EventArgs events such as BeforeClosed in HrT4 and several fields in UrEq. None of these names says what the type is or what the method does.

My plan is a straight rename with no change in behaviour. The generic type becomes WeakEvents.WeakEvent<T> and the non-generic one becomes EventHelpers.WeakEvent. C24H becomes Raise everywhere. The names suggest handlers are probably held weakly, since that is what "weak event" usually means. I still need to check the helper's body before I commit to those names. If it holds strong references, I should pick a different name rather than mislead readers. Add keeps its name because it is already clear.

I'll do this as a rename of the declaring types and their namespaces. I won't add aliases or thin wrappers with nicer names over the old ones. A wrapper would leave two names for one concept and would still leave the old identifiers in every call site, so readability would not improve. Renaming at the source means every field declaration, constructor initializer, local variable and Raise call site has to change at once. In this file that means the six field types, the six constructor initializers and the six RaiseX bodies. The other affected files need the same treatment: Wrhm's progressChanged, HrT4, k2w's lazily created firstInputEvent and secondInputEvent, and the UrEq fields. There are more files beyond these, so I'll search for every remaining reference to dXe, GXy, dfj, Ffw and C24H until none compile.

One thing needs care. Both new types are called WeakEvent and differ only in generic arity and namespace. In HrT4 both namespaces are imported with using directives. WeakEvent and WeakEvent<F5X> resolve by arity there, so that works. However, any file that imports both namespaces and also has its own type named WeakEvent would become ambiguous. Where a file uses the types fully qualified, as this one does, I'll keep the new fully qualified forms. I also have to keep the semantics that depend on shared args. HrT4's OnClosing raises beforeCloseHandlers with one F5X and then reads its cancel flag. UrEq's iFXJ raises its event before it conditionally calls iIyu. A pure rename preserves both, but I'll re-read those sites afterwards.

Beyond this file, any reflection, serialization or string-based lookup of the old type or method names would fail silently instead of at compile time. That still needs a look. I don't expect any, but it is the one way a rename can change behaviour.

For tests, the rename should be transparent, so existing event tests should pass unchanged once they compile. The behaviour worth pinning down is this. Subscribing through the public event and then calling a RaiseX method invokes the handler with this as sender and the same args instance. Removing the handler stops further calls. A handler that sets cancel on the shared F5X in BeforeClose still cancels the form close. If the helper really is weak, a test could also check that a collected subscriber is no longer invoked. That would pin the behaviour the new name promises.